When a lightning spell both blasts an enemy up and stuns it, the stun takes hold at once. The enemy never gets its knock-up flight, or the stun cuts the flight short. The target should fly up first and land on the ground, then stay stunned in place for the stun's duration, then walk on again.

Today `Buff_Dizzy.DoUpdate` forces the state to `BUFF_DIZZY` every frame unless the character is `DEAD`, `BEAT_UP`, `BUFF_FROZEN` or already dizzy. `StateBuff.Init` also sets `HeldState` right away, so a stun landing in the same hit as the blast overwrites `BEAT_UP` before the flight starts. I'll have `Init` skip setting the state when the target is already `BEAT_UP`, and leave the switch to the per-frame update. That alone isn't enough. While the character is still airborne its state can leave `BEAT_UP`, for example when an attack it was making finishes in the air. The dizzy update would then grab it mid-flight. So I'll also check whether `CurrentMovement` is still `BlastUpMovement` and hold off until it lands, rather than trying to keep the state pinned at `BEAT_UP`.

The test should cast the lightning and assert `BEAT_UP`. It should check that the enemy rises and gets the temporary anti-freeze buff, then force `FinishAttack` in the air. It should check the enemy becomes dizzy only at ground height, keeps its x while stunned, and moves again after the buff ends.